In JObjectManager's drawing code, the loop that walks m_pBelowGroundStagnantObjectList uses an index variable named `background`. That name reads like a background object or layer, not a position in the below-ground list. The loop index should have a name that says what it counts, so the draw pass is easier to read and less likely to be misread.

Right after the world background manager draws, the method loops over m_pBelowGroundStagnantObjectList. It fetches each entry with ObjectAt and, for objects that have an m_pAI and pass IsWaterOrLavaObject on their type, calls UpdateAnimationData. The counter is called `background`, and it sits right beside the m_pWorldBgMgr.Draw call. A reader can easily take it for something tied to the world background rather than a plain integer index into the below-ground stagnant list.

I'm renaming it to `belowGroundIndex`, which matches the list it indexes. The change is purely a rename: the bounds (0 up to, but not including, Count), the increment, the ObjectAt lookup and the body all stay the same, so behaviour doesn't change. I still need to check that nothing else in the loop body refers to the old name and that the new name doesn't shadow another local in the method. No new test is needed beyond the draw path still compiling and rendering as it did before.